The shape renderers call their drawing surface through a field named interface70_0. The name says nothing about what the field is, so the fill and outline code is hard to read and review. The surface should go by a name that plainly says it is the graphics target, in every shape class. Drawing behaviour must not change.

In this shape, the render code fills five paths in the order 0, 1, 3, 2, 4 through interface70_0.imethod_33, so the shaded curl pieces end up on top. It then strokes all five through imethod_18, and finally calls base.vmethod_4 for the text. The only problem is the field's name. It is probably declared on a shared base class and used by many shape renderers: the bar-and-arrow shape, the ribbon shapes with fold paths, the flip-matrix setup, and the line-trimming code that also calls Save and sets SmoothingMode. So I am renaming it to graphics everywhere, not adding a local alias in each method, which would leave the confusing name on the base class.

This is a pure rename. Every call site must switch in the same change, or the build breaks. I keep the call order, the brushes, the pens and the method_0 guards exactly as they are, so the comments about fill order and strokes-after-fills stay true. Further shape classes still need a look for remaining uses. A regression test should check that the rendered output of these shapes is unchanged, including the layering of the curl fills.